Several methods store a value in a local variable that is used exactly once, on the very next line, before it is thrown away. The player rotation, the enemy and meteor collision handlers, and similar spots elsewhere in the game scripts read more noisily than they need to. Tidy these up by using each value directly where it is needed. Gameplay must stay exactly the same: damage, death on boss contact, rotation angles and replay timing.

In Rotate, the quaternion built from the Atan2 angle goes into newRotationAngle and is assigned to transform.rotation on the next line. In OnCollisionEnter2D, isBoss holds the enemy's boss flag only to be tested once. For meteors, health holds MeteorsScript.health only to compute live -= health * 2 + 11. None of these locals is read again, so they add a name without adding meaning. I will inline each one and keep the comments, which still describe the expressions: the up-axis angle, fatal boss contact, and twice health plus 11. Other scripts follow the same pattern, so I'll do them together to keep things consistent: MoveTowardsPlayer's rotation, MeteorsScript's laser damage, and GameController's replay wait and its destroyEnemys and destroyMeteors loops.

The main risk is changing when something is evaluated. In the meteor branch, health is read before Kill(false) runs, both before and after the change, so the damage value is unchanged. GetComponent<MeteorsScript>() is now called twice in that branch. It could be cached, but the old code already called it twice, so I am not making that worse. A null component would throw in the same place as before. Tests should confirm three things: touching a boss sets live to 0, a meteor with health 10 costs 31 life, and rotation for given fire axes matches the Atan2 result.